The camp item test doesn't exercise the real way a player moves a placed item. It puts the wagon straight into move mode from code and then boxes it. So nothing checks the hold-to-move gesture, that dropping the item on an occupied spot (the tent) is refused, or that a moved item comes back at its new position after the game is restarted.

I want the test to cover the whole journey through the shell: place the wagon, hold it to move it, try an invalid spot, drop it on free ground, restart on the same profile, find it where it was left, then box it back.

Right now `CampItemIsPlacedFromTheInventoryThenBoxedBack` places the wagon through the inventory and checks the task and the scene state. It then calls `UI.MoveObject` on the wagon's `MoveableObject` and clicks `move/box`. That bypasses the pointer entirely, so the press-and-hold that opens move mode is never driven. The accept button's refusal on a blocked spot and any persistence of a moved position are never touched either.

The shell's `press` now falls back to world objects, pressing at the object's screen point when no UI object matches. That lets me drive the hold from the test instead of calling into `UI`. I'll add a small `Drag` helper. It presses the named object, moves the pointer to the screen point of a world target and releases. This is the same press/move/release shape the level tests use for tools. The sequence is:
- Hold the wagon for 1.5 seconds and assert `mo.IsMoving()`.
- Drag it onto the tent's position. The `move/accept` image should be greyed to alpha 0.2, compared to 2 decimals. Clicking accept there must leave it still moving.
- Drag it to a free point near (0.1, 0, 1.1) and accept. Move mode ends and the wagon sits at (0.5, 0.5, 1.5).

The exact expected vector comes from the placement snapping. I'm inferring that rather than reading it off, so I need to confirm it before pinning it.

For the restart I have to reopen the same profile directory, so the generated path moves into a `dir` field set in `Camp`. After `quit`, a new `Shell(dir)` starts.
- No name is typed, since the profile already exists.
- The daily bonus is closed instead of claimed. It probably reappears on entry, which still needs a look.

The wagon is looked up again by name, because the old reference belongs to the torn-down scene. Its position must equal (0.5, 0.5, 1.5) exactly. Position is stored as whole tenths, truncated by `(int)(x * 10)`. Values on a tenth, like 0.5, should survive the round trip, so exact `Vector3` equality is reasonable here. If snapping ever produces off-grid values, this assertion is what will flag it.

Edge cases:
- The stored position must not override the object while it is being placed or moved. The restore is skipped while `IsMoving()` is true, which keeps the first placement and the drag from being yanked back.
- Boxing at the end now goes through the same hold gesture rather than `UI.MoveObject`.
- The existing asserts stay: the wagon is destroyed, the inventory count returns to 1, and the campobjects count drops to "0".

So the test should pin down four things:
- The hold enters move mode.
- A blocked spot greys out and refuses the accept.
- A free spot is accepted at the snapped position.
- That position survives a restart, and the item still boxes back into the inventory afterwards.

I'll rename the test to say all of that.